Our UI test suite keeps copying the same small helpers across test classes. Several test files each have their own way to wait until a dialog is ready and then act on it, to close the next dialog and read text out of it, to find a control by name, and to set the fake command line through reflection. The copies have already drifted: different names, different polling code, and different return types for the control lookup. I want one shared copy of each in the common test module so every test class uses it. This should make tests shorter and keep waiting behaviour the same everywhere.

The shared test module already has `ClickWhenEnabled`, which builds its own 200 ms `Timer`, checks `b.Enabled` on each tick, then stops and clicks. It also has a `Control` helper that takes a `Form` and returns `Control`. `Start` sets `InternalCommandLine` on `ConsoleApplicationBase` by reflection, inline. Meanwhile the other test classes carry their own copies. BulkModifyJobTests has a private `whenDone` with the same poll pattern and a `ctl` that takes `Control` and returns `Object`. AccountJobTests has `closeNext`. LoadUsersJobTests hand-rolls a 100 ms timer and inlines a close-and-read. ProgramRulesTests repeats the reflection line.

I'll lift the poll loop into a `WhenDone(done, action)` that checks the condition on each tick, stops the timer, then runs the action. `ClickWhenEnabled` becomes a thin call to it. The group-picker poll in LoadUsersJobTests moves from 100 ms to the shared 200 ms. That should be harmless, since the condition is still re-checked until it holds. `CloseNext` registers an `Answer` that reads the dialog, closes it, and returns a closure over the captured text. That text stays Nothing until the dialog has really appeared, which is the same behaviour as the existing copies. `SetCommandLine` takes the reflection line so `Start` and `parse` share it.

For `Control` I'll widen the parameter to `Control` and return `Object`, like `ctl`. BulkModifyJobTests relies on late binding there, calling `.ModifyMode` and `.Value` on the result and passing a `Form` cast as `Control`. Callers reading `.Text` still work late-bound, so `txtErrorLog` and `lblSucceeded` reads are fine. Anything that needs a typed control, such as `DataGridView` or `CheckBox`, keeps its explicit `CType`. I should check that every file that now calls `Control` resolves its members late-bound, which probably means Option Strict is off there. Once the private copies are gone, the existing tests passing unchanged is the check.